A local in the device-placeholder code is named `p1`, which says nothing about its contents. Readers have to trace it back to its assignment to learn it holds the translated "OSC_Device" word used for both placeholders. The name should say what the value is. Behaviour must not change.

Right now the code fetches `CommonUtils.GetTranslationFor("OSC_Device")` into `p1`. It then replaces both `%DeviceType%` and `%DeviceName%` in `result.HPInternalTaskDescription` with that value, so the description ends up with the same translated word twice, as the comment above it says. The name `p1` hides that it is the device text. I'll rename it to `deviceText`. It is a local used in exactly those two `Replace` calls, so nothing outside this block is affected.

I'm not fixing the doubled word here. The comment calls it out as intended, and changing it would alter the text passed to `AddActionResult` and added to `resultList`. Other places get the same naming cleanup, such as `currDir1` to `currentDirectory` and the BITS build-number variable. This stays a rename only. A test, if one is wanted, should pin that the final description still contains the translated word in both placeholder positions.